When an accounting document such as a deposit slip (ficha) is cancelled, the system builds a cancellation journal entry (póliza) that should reverse the original entry. Today that reversal damages the original: its rows end up taken over or rewritten with the negated amounts, so the original póliza no longer shows what was posted. The cancellation entry must carry its own rows with inverted amounts, and the original must keep its rows and amounts intact. Otherwise the audit trail breaks and balances stop matching the documents. Please fix this and add a test that covers it.

The cancellation path walks over `PolizaOrigen.Details` and, for each `PolizaDetail`, flips the sign of the amount so the new entry offsets the source one, with charges and credits swapping sides and totals still balancing. The catch is that `detail` is simply `item`: the same object loaded from the original póliza, still holding its own `ID` and whatever persistence state it came back with. When the cancellation póliza is saved with these details attached, the save probably treats them as existing rows and writes over them by ID. That either moves them to the new header or leaves the original with negated amounts. In either case the original entry is no longer what was posted.

The narrowest fix is to turn each row into a new one before it goes into the cancellation póliza: set `detail.ID = 0` and call `SetAdded()` next to the sign flip. Then the save inserts fresh rows under the cancellation header and leaves the originals alone. I could instead build a brand-new `PolizaDetail` and copy every field across. That would also keep the in-memory original untouched, but it means listing every property and keeping that list current as the type grows. Resetting identity and state on the loaded object does the same job for persistence with much less surface. The in-memory `PolizaOrigen` gets mutated, but it is loaded only to build the reversal, so that cost looks acceptable. I'll leave a short comment saying why the ID is cleared, since the reason isn't obvious from the code.

For the test, I want a real end-to-end scenario. Open today's period, create Bancos and Ventas accounts, and create a ficha with tipoAfectacion "C" against Bancos for 80. Configure a profile named with a unique code so the resulting póliza can be found by concept, then advance the ficha through steps 1 and 2 so the original póliza gets posted. After that, call `ContabilizarByDocumentoCancel` with step 2 on a `PolizaFacade`. The cancellation's details should be exactly -80 and -80. The original, located by searching polizas-tit for the concept "profile [idFicha]", should still read 80 and 80. Checking both sides matters: a test that only looks at the cancellation would pass even if the original were overwritten.

There is a setup wrinkle. A document's póliza takes its currency from the company, and the cancellation takes it from the original. So company 1 needs a divisa, and I'll set it to 100, the MXN from the seed data. Saving the company through its update endpoint requires an issuer. If the contribuyente has no RFC, the helper fills in the test issuer from `CfdiEntorno`, plus a razón social, code, company and branch. Otherwise it leaves the existing one as it is. That helper, `DivisaDeLaEmpresa`, belongs next to the other private setup helpers, and the test file needs `Miratix.Kernel.Business` imported for `WorkflowStep`.

Edge cases worth keeping in mind: the comparison of amounts is ordered, so it assumes details come back in their saved order. Running the test repeatedly should be fine, because the profile name is made unique and the original is picked out with `Single`.